The gearbox serialization methods write enums to the SerializationWriter through a double cast, first to int and then to byte. This covers the gearbox type, the min and max ratio ids, mode, state, ratio id and shifted ratio id. The intermediate int cast does no work and makes the code look as if the conversion is doing something subtle. I want these writes reduced to a direct byte cast. The bytes written, and so the description, variable and debug stream formats, must stay exactly the same.

In SerializeDescriptionRec, SerializeVariablesRec and SerializeDebugRec, every enum field is written as (byte)(int)field. This applies to _type, _minRatioId, _maxRatioId, _mode, _state, _ratioId and _shiftedRatioId. In C# an explicit cast from an enum straight to byte is allowed whatever the underlying type is. Casting an int-backed enum to int and then to byte truncates to the low 8 bits, and so does a direct cast to byte, at least outside a checked context. Since the result is identical, the int step is only noise. The same cleanup is happening in a sibling file, which currently upcasts the writer to BinaryWriter before calling Write. The aim is plainly readability with no change in behaviour.

I will keep the byte cast rather than drop it. Dropping it would change which Write overload is picked, or fail to compile if no enum overload exists, and that would change the wire format. The byte width is what the readers depend on. Leaving out the int step changes neither the overload chosen, which is still Write(byte), nor the value. The risk is a checked context, where an enum value above 255 could throw instead of wrapping. I should confirm these methods do not run under checked arithmetic. I also expect these enums to hold small values anyway.

The matching deserialize methods probably read a byte and cast back to the enum. They need no change, but I should glance at them to confirm symmetry. A useful test serializes a gearbox in several modes, states and ratio ids. It should compare the bytes against the output from before the cleanup, and round-trip them through deserialization to check every enum field comes back equal.